Two treasury test classes (cobro de títulos and reportes y cierres) each carry their own copy of the code that reads db/seed.sql and re-runs one "-- ==== Datos: ... ====" section. Any area that wants to reload its seed data must copy it again. Loading a section by its title should be available to all tests.

In TesoreriaCobroTests and TesoreriaReportesTests, RecargarDatos reads db/seed.sql from a path four levels above the base directory. It finds the "-- ==== Datos: <title> ====" marker and cuts the text up to the next "-- ====". It drops lines that start with "--", splits the rest on ';', and runs each non-blank piece through Consulta. Only the title and the deletes before it differ between the two. So I move the read-and-run part into a shared Sub in Comunes, the module that already has Consulta and Ctl, and it takes the section title. Each class keeps its own deletes and then calls the helper with its title.

I keep the behaviour exactly as it is, since both callers depend on it. The edge cases carry over too. A missing title gives IndexOf −1, and the last section has no following "-- ====", so Substring throws in both cases. A ';' inside a string literal would split a statement. Comment lines are only caught at column zero. I'll note these rather than change them now. The check is simple: both test classes should pass unchanged after the move, and other classes with the same inline copy probably need a look.